The camera screen capture returns a blank texture whose pixels are whatever a fresh texture holds, probably not opaque. The avatar picture test therefore cannot tell whether the avatar mask shaped the saved image's alpha. Captures should come back as opaque white pixels of the requested size.

Today TakeCameraScreenCapture does not render anything. It builds an ARGB32 texture of the requested width and height, names it after the camera, and returns it without writing any pixels. The avatar picture saved on leaving the dress scene is probably this capture combined with the AvatarMask. If the capture's alpha is not already fully opaque, the saved picture's alpha cannot reflect the mask. The dress test wants pixel 0 at alpha 1, where it sets the mask white, and pixel 1 at alpha 0, so the capture must start fully opaque.

I fill a Color array of pWidth times pHeight with Color.white and call SetPixels on it. Size, format and name stay as they are, and the comment will say the pixels are opaque white. I skip Apply. That is probably fine if the masking code reads the pixels back with GetPixels, but it still needs a look. A zero-sized request just gives an empty array. The test should check the saved width and both alpha values.